When sales order lines carry a delivery time (U_BXPDelTm), the MTO group form should respect it. If two lines of one item fall due on the same date at different times and are grouped, the combined recommendation should be due, and begin, at the earlier time. This must hold even when the later line is the primary one ticked first. After Ungroup, each recommendation should be due at its own line's time again. Nothing currently covers this, so a regression could push work to the wrong time of day without anyone noticing. An automated check is wanted.

The test class already drives the add-on through a client. AddMTOItem creates an item, AddSalesOrder creates an order for it, PlanPickedLines plans the picked lines into a scenario named by the key and returns the report, and Send commands click buttons and set grid cells. Nothing yet checks the time of day on recommendations once lines are grouped and ungrouped on the BXMTOGRP form opened from the report's BXMTOGRPB button. I want a test that pins this down without touching the grouping code itself.

For the setup I create a fresh item with a random code so runs don't collide. I add two orders on 18 May 2031, with quantity 4 (late) and 3 (early). In one committed transaction I set U_BXPDelTm to 1400 on the late line and 800 on the early one. The distinct quantities let me sort recommendations by QuantitySBO and print each one's due and begin date and time in a stable order. I first assert the planned state: the 3 is due at 08:00 and the 4 at 14:00, each beginning at its own time. This confirms the times reach planning before any grouping happens.

The key edge case is which line counts as primary. If I ticked the 08:00 line first, a group that simply copied the primary's time would still pass. So I tick row 1 first, which is the 14:00 line listed after the 08:00 one, then row 0, and click BtGrp. The expectation is a single recommendation of 7, due and beginning at 0518 08:00, the earlier line's time, even though the primary is the later line. Then I select row 0 and click BtUnGrp, and expect exactly the originally planned string back. That shows both the 3 and the 4 regain their own due and begin times, not the group's.

The form id is taken from the "form opened: ... (type BXMTOGRP)" reply with a regex. The scenario's absolute entry comes from MRPScenario_GetByScenarioCode, and recommendations are read with OrderRecommendations_QueryByScenario. Afterwards I close the form and the report, as the other tests do. Which grid row the ungroup needs selected, and whether row 0 is the grouped line after regrouping, is probably right but is worth confirming when I run the test against the form.